Console-driven tests each build their own StringWriter and remember to wrap it in TextWriter.Synchronized, and some forget. Clearing or reading the text sidesteps that lock. I want one shared way to capture console output that stays consistent while background work writes.

Today each test creates a StringWriter and most pass TextWriter.Synchronized(output) to LogInAnnAsync, StartAndLogInAsync, CashEquityTradeV2Tests.LogInAsync or a ConsoleView. The pattern is easy to get wrong. ForegroundAlertIsKeptWithoutAUserAndHandledOnceItsPromptIsAnswered hands the raw StringWriter to ConsoleView. DueRegulatoryMessagesAreShownAtLogInAndOnAnAccountSwitch clears with output.GetStringBuilder().Clear(), which reaches past the synchronized wrapper to the builder underneath. That clear can race with a write from the running app.

I'll add a small ConsoleOutput test type. Its Writer property is what the views and log-in helpers receive, and a Clear method and its reads take the same lock as the writer. Most tests then swap two lines for two lines, and nobody has to remember the wrapper. Synchronizing at each call site would leave the clear and read paths unguarded. LogInRitaAsync takes a ConsoleOutput, and AnswerTheMessages probably needs the same change. Other helpers that read the captured text still need a look. A test should show that clearing while the app writes leaves whole lines and that text written later is still seen.